In the save/load screen, gamepad or keyboard navigation across the eight slots always moves to the neighbouring slot, even in load mode where that slot holds no save. The player lands on empty slots that cannot be loaded and has to step through them. When loading, moving in any direction should go straight to the next slot in that direction that actually has a save. If there is none, the selection should stay put and no sound should play. Save mode should keep moving freely across every slot, since any slot can be written to.

The axis handling in `UI_save` checks bounds on `_choose`, which is 1-based across an 8-slot grid with four slots per row. Right goes while `_choose<8`, left while `_choose>1`, up while `_choose>4`, down while `_choose<5`. Each move clicks the child at the neighbouring index through `_mouseDown()` and plays the audio. Nothing looks at whether the target slot has data, so in load mode navigation stops on empty slots. A slot's save shows up as a non-empty `PlayerPrefs` string under the slot number plus "sceneName", so I can use that key to test whether a slot is loadable.

Instead of four separate bound checks, I'll write one helper that takes a step (+1, -1, +4, -4). It walks from `_choose` in that direction while the slot stays within 1..8 and returns the first slot that is acceptable. In save mode (`_SaveOrLoad` true) every slot is acceptable. In load mode only slots with a stored scene name are. It returns 0 when nothing qualifies, so each branch only clicks and plays sound when the result is positive, and the child index is that slot minus one. This keeps the existing geometry. Horizontal steps still run through the slots in order across the row break, as the old index arithmetic did. Vertical steps of 4 stay in the same column, and with only two rows there is no further slot in that column to skip to.

The edges to watch are being at slot 1 or 8, and a direction with no saved slot at all; both should leave the selection and audio untouched. A test should start in load mode with a gap between saves. Holding Horizontal should land on a loadable slot and bring up the load confirmation, instead of clicking the target icon directly.